When a web service definition builds its type, the cached type definition field is set to the new root type before its Inputs and Outputs members have been added. Anything that reads the field while the build is running can see a half-built type with no members, or with Inputs but no Outputs. If a member is added with a bad data type and the build throws, the field is left holding that partial type. The field should only ever hold a fully built type, so consumers never act on an incomplete shape.

Right now the method assigns a new UntrackedTypeDefinition to _typeDefinition at the start. It then adds an Inputs member built from InputParameters, if there are any. Last it adds an Outputs member from the OutputParameters whose DataType is not an InvalidTypeDefinition, if there are any. Because the field is assigned first, it is visible and non-null during every AddMember call. That covers the AddMember calls on the member types for each parameter and the two AddMember calls on the root type. An AddMember that throws, for example on a duplicate parameter name, leaves the field pointing at a partially populated type. Later reads then treat that type as the finished, valid result.

The fix is to build into a local variable and assign the field once, as the last statement, after both optional members are attached. I could clear the field first, or wrap the build in a try/catch that resets it. A local is simpler, though, and makes the publish point obvious. The member types already use this pattern, inputTypeDefinition and outputTypeDefinition, so the root type should follow it too. The namespace and Id for the compound member ids should then come from the local, not the field. The logic stays the same otherwise: no Inputs member when there are no inputs, and no Outputs member when every output is invalid. One open point: on failure the field now keeps its previous value and is not cleared. Whether that old value is acceptable depends on how callers use it, and that still needs a look.

Tests should check that after a normal build the field holds a type with the expected Inputs and Outputs members. They should also check that a build which throws during member addition does not leave a partial type in the field.